On the kanji settings page, four actions report failures badly when the server's response cannot be parsed: saving the custom kanji list, and importing from WaniKani, Kanshudo and NativShark. In that case the error handler itself throws a script error while building the message. The user never sees the "Uh oh" message, and the button can stay disabled with its busy text. Users should always get the friendly failure message, with the server's detail added when one is available. The button should always return to its normal state.

This page's markup and script live inside WriteLiteral calls, so the JavaScript is held as escaped C# string literals split across many concatenated pieces. Each of the four actions has a completion handler. It checks whether the call succeeded and shows either a success message or an error built as a fixed phrase plus parsed.message. After that it restores button.innerHTML to originalButtonText and sets button.disabled back to false.

The trouble is in the failure branch. It reads parsed.message without checking parsed first. Where parsed gets assigned is earlier in each handler and outside these hunks. Probably parsed ends up null when the response body is empty or is not JSON, for example on a server error page or a dropped connection. The else branch is the path those cases take. If parsed is null there, reading .message throws. showErrorMessage never runs, and because the throw comes first, the lines that restore the button text and re-enable it are skipped too. The user is left with a dead button and no feedback. I still need to look at the parse code to confirm when parsed is null and when it is just missing message, but the null case is the one that breaks.

I'll guard each of the four error expressions inline: use parsed.message when parsed is not null, otherwise use an empty string. That keeps the generic "Uh oh…" sentence and adds detail only when there is some. I could instead give parsed a default object wherever it is assigned, or wrap each handler body in try/finally so the button always resets. Both are bigger edits inside escaped literal strings, where a wrong escape quietly breaks the script. Both would also touch code outside these branches. A null check at the four failure points is the smallest change that keeps the message and the reset working. The NativShark, WaniKani and custom-list parsed.message expressions each fit in a single literal piece. The Kanshudo one splits "parsed.m" and "essage" across two literals, so I have to write the guard across that break and keep both quote escapes intact.

On edge cases: the check is != null, which in JavaScript also catches undefined, so a parsed that was never assigned is handled too. If parsed exists but has no message property, the result is still "undefined" appended to the text, as it is today. I'll leave that alone unless the parse code shows it really happens. The success branches still read parsed.result with no guard. I should check whether they can run with a null parsed, though presumably success means parsing worked.

Nothing else should need changing. The four handlers are independent and showErrorMessage's signature stays the same. Since this is generated view output, I'll check whether a .cshtml source sits beside it that needs the same edit. Otherwise the next build could regenerate over this fix.

A test should stub each of the four endpoints to return a non-JSON or empty failure response. It should then check three things: the "Uh oh" message appears with nothing appended, the button text is restored, and the button is enabled again. A second case returns a parsed failure with a message and checks that the message is appended after the fixed text exactly as before.